The schema-upgrade code finds the template LanroTia.swdb by way of the WinForms Application.StartupPath. When that code runs inside a test host, the path points at the runner's folder and not at the folder holding the template. The template should be found next to the loaded application files however the process was started, so the column comparison and table rebuild check against the real schema.

Two places compare a project database against the template. One counts OUTLETANALYSIS columns. The other reads PRAGMA table_info and the DDL for a table. Both build the template path as Application.StartupPath plus "\\LanroTia.swdb". Under xunit, StartupPath is the runner's executable folder. If the template is missing there, opening it through SQLite probably creates an empty file, and the comparison then goes wrong without any error. AppDomain.CurrentDomain.BaseDirectory gives the folder the application's assemblies load from. That is the same folder in the shipped app and the test output folder under a runner. Path.Combine also removes the hand-written backslash. For the running app the behaviour should stay as it is.

The tests need the same source. The project tests and the data-file tests, and the new design-screen tests, should copy the template from BaseDirectory. The data-file helper's assertion tied to StartupPath can then go. A test should pin that a project with a different OUTLETANALYSIS column count is upgraded against the real template when run from the test host. I should also look for other uses of StartupPath in this project that locate data files.